Two handlers that validate a product code declare `chk_hin` as an empty string and then overwrite it straight away with the session value. The empty default is never used, which makes the code noisier than it needs to be. Clean this up without changing behaviour.

In both handlers, the code copies the `hin_cd` field into session local storage and runs the `chkHin` script. It then declares `chk_hin` as an empty string and, on the next line, assigns it from `getSessionString("chk_hin")`. Nothing reads the empty value in between, so it is dead. Initializing the variable directly from the session call gives the same value and keeps the declaration next to its meaning. The existing comments about null or empty results still hold as written.

The `string.IsNullOrEmpty` guard stays. It is what covers a missing code, whether the session returns null or an empty string, so dropping the placeholder doesn't change that path. In a related grid handler, `hincd` and `hinschsize` are probably unused too. The assignment of `hincd` from `getFieldString("hin_cd")` looks like a plain field read with no side effect, so removing it fits the same cleanup, though that is worth a quick check. Tests should confirm that an unknown code still saves nothing and returns focus, and that valid codes behave as before.